The media report code-behind in ImageVault.EPiServer.UI.Reports has some untidy naming. The ReSharper suppression comment above the System.Linq using carries a stray ".2" suffix, so it no longer matches the rule name. The helper that parses a single media id uses a lowercase, plural name that misdescribes it. The local holding the parsed ids has an awkward casing. These should be cleaned up so the code reads clearly and follows C# conventions. Report behaviour must not change.

At present the report's search handler calls SetSelectedLanguages. It then splits selectMediaID.Value on commas, dropping empty entries, and maps each piece through parseMediaIds into a list called imageVaultcontentIds. That list feeds the published, unpublished and block content iterators. It also feeds the removed and versioned iterators when SelectionRegion_SearchWasteBasket or SelectionRegion_SearchHistoricalVersions is checked. parseMediaIds takes one string and tries Int32.TryParse on it, so it returns one int. The plural, camel-cased name misdescribes it and breaks the PascalCase convention for methods. The local name imageVaultcontentIds has inconsistent casing.

I'll rename the method to ParseMediaId and the local to mediaIds, and update the five iterator constructions that use it. The ReSharper directive "disable once RedundantUsingDirective.2" has an extra ".2" suffix. It probably isn't recognised as the rule name, so I'll make it the plain RedundantUsingDirective. That keeps the suppression on the System.Linq using, which the Select and ToList calls probably need anyway.

This is a pure rename. The method is private, so no callers outside the class break, though I should search the class for any other reference to parseMediaIds before renaming. The parsing logic, the split options and the checkbox conditions stay exactly as they are. A behavioural test would only need to confirm the same thing as before: a comma-separated id string with empty segments still yields the same id list, and the optional content lists are filled only when their checkboxes are checked.